When I pick an image to upload, the dialog lets me select several files, but only one gets uploaded. Every upload is also stored with a ".png" name, even JPG/JPEG files. That makes the stored file's name wrong for its actual format. The dialog should accept a single image, and the uploaded name should keep the file's real extension.

The image picker sets openFileDialog.Multiselect to true, but the code after it works on a single path in `files`, probably taken from FileName. Users can select several images, yet only one is used and the rest are silently dropped. Turning multiselect off makes the dialog match what the method does. Building a loop to upload many files would change the single-URL return contract, so I'm not doing that. The OSS object key is built from the date, APP.UserId and the Unix timestamp, then a hard-coded ".png". A .jpg or .jpeg upload therefore gets a key that misstates its format.

I'll take the extension from the selected path with System.IO.Path.GetExtension. It includes the leading dot and keeps the original case, so ".JPG" can come through. The filter allows only png/jpg/jpeg, so an empty extension shouldn't occur in practice. A test should check that a .jpeg upload produces a key ending in ".jpeg" and that a .png upload still ends in ".png".